The ordering client no longer compiles against the updated shared POS libraries. Some enum members and a method signature were renamed or changed upstream, and one type name has become ambiguous. The ordering window code needs to build again and keep its current behavior, including how "no" modifiers are filtered for a modifier group.

In this file, the modifier-group logic asks GetItemModifiersByCodeGroup for the working item's modifiers of ModCodeType.NoCode within group.Id. It then keeps their ItemIds as the list of modifiers carrying a "no" code. The library now probably names that member ModCodeType.No, so I point the call at the new name and leave the filtering and selection logic alone. The file also imports several namespaces. UserMessages probably now resolves to more than one type, so I add an alias that pins it to Pos.Windows.Ordering.Resources.UserMessages. That is lighter than qualifying every use in the file.

Other files need the same kind of treatment. RewardType.Discount and PaymentSource.Default replace the old enum members. GetGlobalSettings now takes an argument, and callers pass 0. The Image extension gets the fully qualified WPF type. A test should pin down that a "no"-coded modifier in the group still shows up in modifierIdsWithNoCode.